The crane tests build a claw machine with no floor. A toy the claw lets go of has nothing to land on, so the test only checks that it ends up somewhere within a broad height band. That says little about where the crane actually drops it. The scene should match the real machine, with a floor under the toy, and the test should check where the released toy comes to rest on the floor.

The `Crane` helper builds the machine object with the claw head, its trigger, the hinge, the two arms and a toy below, but nothing under them. One test checks that the released toy has no parent, keeps the "Toy" tag, and has an x between -0.25 and -0.1. It also accepts any y from 0.86 to 1.2. With nothing to stop the fall, the height depends on when the test samples, so that y band is a loose proxy for a correct drop.

I'll add a child of the machine named "floor" with a `BoxCollider` 2 by 0.1 by 2 at local height 0.75, so its top sits at 0.8 in machine space. Then the toy rests on a surface, as it does in the scene. The y band stops being informative. I'll replace it with a z range of -0.35 to -0.25, which pins where the toy comes to rest in the other horizontal axis. The floor has to be wide enough that a toy at any tested offset lands on it. I should still check that it doesn't overlap the claw's trigger or the toy's starting position in the other tests.